The example program that walks a side job from posting to the cheat note is longer than it needs to be. It keeps a table of job factories, nests extra child objects under each window, checks the intro call twice with separate bookkeeping, and lists the meet-up blocks by hand. Anyone reading it as documentation of the plug-in, or copying its setup into the new test suite, has to wade through this. I want the same walk-through, with the same arguments, checks and printed story, written as compactly as the tests build their jobs.

Right now the example maps each job-type name to a factory lambda in a dictionary, with Murder mapped to null, and builds its "unknown" message by joining strings, with a special "no job type" text. It creates a child object under the posting window and under the note window only to hang components on. It places the intro call twice, once by number and once by telephone, and after each call it removes the job from activeCalls to report "placed" or "not placed". It decides which finished blocks are meet-ups with a hard-coded array of four element types.

None of this is wrong, but most of it is ceremony. The job-type names are the only thing the dictionary really holds. Every concrete class is called "SideJob" plus the name, and "Other" is the base SideJob. So a plain string array can validate the first argument, and Activator.CreateInstance on the type looked up in SideJob's assembly can build the job. Murder never reaches that line because it takes the other branch. Type lookup by name only works if all those job classes sit in the same assembly as SideJob, so I still need to confirm that. The validation then becomes two Except calls, one on the first argument against the job types and one on the rest against the block names, and I print the result when it is not empty or when there are no arguments. One small difference is that with no arguments the message now reads "Unknown: " followed by the lists, instead of "no job type". Except also drops duplicate unknown names, which is fine for a usage hint.

For the windows I can put ObjectivesContentController, TextMeshProUGUI, StickyNoteController and TMP_InputField straight on the window object. That holds only if the plug-in and InfoWindow.Setup find these components on the window itself as well as on its children. I have to check how they look them up before dropping the child objects.

For the calls, I place both and then print one line, "Intro call rung by number and by telephone:", followed by the number of active calls "of 2 placed". This matches how the new intro test treats a job whose phone step is dropped: the calls are held back until the info is acquired. It counts everything in activeCalls, so it is only right while nothing else has placed a call earlier in the run. The telephones no longer need numbers.

For meet-ups I test whether the block's name contains "Meet". The four types in the array all match: SideMissionInitialNpcMeeting, SideMissionSitDownMeeting, DDSMeetNpcInBar and DDSSalarymanMeetup. I still need to scan the SideMissionElementType names to be sure no other block contains "Meet", since that block would then hand over the job info too early. A short comment will state the assumption. The rest is tidying. Shorter jobInfo note texts suffice, and the poster, purp and reward assignments become one tuple assignment, as do the stolen item, room and time.

The new tests cover the behaviour this example shows. They check that the intro call is withheld until info is acquired, that an early fail is ignored only when a phone or meet-up step is dropped, and that the stolen-item note reads as expected. The example itself only needs to run for each job type and print the same story. After the change I should run it for Affair, StolenItem, StealBriefcase, Other and Murder to make sure nothing shifted.